Several download tests slow the test HTTP server by setting its chunk size and chunk delay by hand, with the same two magic numbers copied into each test. Nothing says why those values were chosen or that they must stay in step. The intent, keeping downloads running long enough for a test to observe them, should be expressed once and read clearly at each call site.

Today each test that needs a download still in progress sets mServer.ChunkSize to 1024 and mServer.ChunkDelay to 10 directly. These include the 256 KB data.bin test, QueueLimitHoldsForTasksAddedTogether, StopAllStopsRunningAndWaitingTasks, and one in another test file that builds its own DownloadManager. The pair always travels together, and a reader has to guess that it means "throttle so the test can look while the download runs." If someone tunes one copy and not the others, tests drift apart in subtle ways. I'll give TestHttpServer a small method, SendSlowly, with a doc comment saying it sends about 1 KB every 10 ms so downloads are still running when a test checks. I'll keep the properties public rather than hide them, so a future test can still ask for other timing.

Every call site switches to the method, this file and the other test file alike. Behaviour should be identical, since the method sets the same two values. Nothing new needs testing. The existing tests, such as the ones that wait for BytesDownloaded > 0 or count tasks in Downloading, must keep passing unchanged.